The options screen's keyboard handling calls a key-check method under a name that the shared input helper probably does not offer, so the screen fails to build along with the other screens that use the same name. It should build again and behave as intended: B or Escape leaves the screen, A or Enter opens the awards screen, and Y opens the controls screen, each firing only on a fresh key press.

Right now this screen's input handling asks the input object for IsNewKeyPressed for B, Escape, A, Enter and Y, each scoped to ControllingPlayerOne and writing into the shared `player` out variable. The input helper's fresh-press check is probably named IsNewKeyPress. The same mismatch turns up in other screens, along with other stale references such as ControllingLorraVik in a message box. So the fix is to use the helper's actual name at every call site. I could add an IsNewKeyPressed alias on the input class instead. I prefer a single name, because an alias would let both spellings spread, and the other screens are being corrected to IsNewKeyPress in the same pass.

Only the method name changes. The conditions stay the same. Each pair is still joined with a short-circuiting ||, so when B matches, the Escape check never runs, and `player` keeps the index from the check that succeeded. The existing comment relies on exactly that. Every call site in the file needs the rename, not just some, and it is worth searching the whole project for leftover uses of the old name. A test should check that a single new press of each key triggers its action exactly once, and that a held key does not trigger it again.